The Commerce class reads the current time through a member with the unclear name `cok`. The call shows up in the stock transfer, kiosk discounts, cancellations, imports, payments and many other places, and the name says nothing about what it is. The clock source should have a clear, conventional name that says it is the time provider, so readers and reviewers know where every timestamp comes from.

Right now every timestamp in Commerce comes from `cok.GetUtcNow()`. That includes the `now` in this stock transfer between `FromWarehouseId` and `ToWarehouseId`, and also the `at` values in cancellations, `AnsweredAt` on supplier quotes, the `Now` in the trade-document context, and payment dates. `cok` is probably an injected TimeProvider, since it exposes `GetUtcNow()`, but the name hides that. I'm renaming it to `_timeProvider` and updating every call site. The calls are spread across many partial files of the same class, so I have to catch all of them or the build breaks. I also need to check where the field is declared and assigned, probably in the constructor. A leftover `cok` anywhere will fail to compile, so the compiler will find any I miss.

I'm keeping this a pure rename. Wrapping the clock in a helper such as a `Now()` method would also work, but it adds indirection for no gain. Behaviour must not change: each site still calls `GetUtcNow()` exactly once where it did before. That matters in the transfer, where one `now` stamps both the out movement and the in movement under the same request id. Tests that inject a fake time provider should still pin the transfer's movement timestamps to the injected time. No new logic needs its own tests.